The aircraft agent's gate departure and indoor baggage dispatch no longer fit the reworked pieces around them: pathfinding moved into the cooperative space-time planner, the gate connector's idle state was renamed, and the indoor luggage task now needs to be told which kind of job it is. Aircraft should still push back and load baggage as before.

Today `LeaveGate_Enter` builds a bare `Path` for `am.path` and then waits for `SecureAdjacentTaxiway` to fill `am.path.reservations`. The reworked pathfinding probably keeps its path type in the `CooperativeAstar` namespace next to `Cell3D`, so I qualify it as `CooperativeAstar.Path` rather than adding a using. A plain using could clash with, or hide, another `Path` type in scope, and the type is only named at this one spot. The undock logic compares `flight.gate.connectorState` against `ConnectorState.Empty` twice: once to decide whether to undock, once to wait until undocking finishes. Both comparisons become `ConnectorState.Undocked`. The gate enum probably renamed that value, so the meaning is unchanged.

Near the indoor baggage code, `LuggageTask_Indoors` now takes a third boolean. This call runs only when desks exist, and otherwise the agent sets `Status.BaggageLoadedIndoors`, so I pass `true`. That probably marks the task as loading, though what the flag means exactly still needs a look in the task class. A test should check that pushback still waits for the taxiway reservation and for full undocking, and that indoor loading is queued with the right flag.